The overtime-death test drives the deadline killer's scream by hand, sending StartScream and EndScream itself. It should instead let the alarm and the killer's own animation-clip events play out, and wait until the player dies. That way it checks what really happens in play.

Right now the test sets off ActivePlayerPhoneAlarm and waits up to 10 seconds for an OverTimeKillerSpiritScript to show up. It then sends it StartScream, runs half a second, and sends EndScream. That skips the clip events that should kill the player, so it shows nothing about whether the animation really fires them. Other tests in the suite are moving the same way and dropping their hand-sent animation messages in favour of waiting for the outcome. This one should match.

I'll trigger the alarm and then RunUntil GameManager.playerSS.playerDead, with a 20-second limit. That limit has to cover the alarm message, the killer appearing and the scream clip. The checks on the "Dead Time" hour and the "Spirit Kill" value "Over Time" stay as they are. What they now pin down is that the real event chain records the death at the right hour and blames the right spirit.